The "core dossier" checkbox on the repository settings page does not reflect the stored RMS_CoreDossier setting when the page opens. Clicking it flips whatever is stored rather than saving what the box shows, so the screen and the configuration can disagree. The box should open showing the saved value, and each change should store "TRUE" when checked and "FALSE" when unchecked.

Today the page's setup never reads RMS_CoreDossier, so coreDossierCheckBox opens at its default state whatever is stored. The CheckedChanged handler ignores the box entirely. It reads the stored text and writes "TRUE" only if it was exactly "FALSE", and "FALSE" for any other value, including an empty or unexpected one. The stored value and the box therefore drift apart as soon as they start out different, and any programmatic change to Checked flips the setting again. If the lookup could ever return null, the Equals call would also throw.

I'll set Checked from the config during setup, treating exactly "TRUE" as checked. I'll have the handler write the value straight from Checked. A sturdier toggle would not fix the drift, so deriving from the box is the right fix. Setting Checked to true at load raises the handler, which only writes "TRUE" back. That is harmless but is a write. A lowercase "true" in the config would show as unchecked, so it probably needs a look at how the value is normally written. Tests should cover loading with "TRUE" and with "FALSE", and confirm that checking and unchecking store the matching value.